In the GIS GMP data-access code, the blocks that create a TaltatorOrderServiceClient with the "BasicHttpBinding_ITaltatorOrderService" binding are followed by doubled blank lines. Tidy this spacing so the file reads consistently and is easier to review. Behaviour must stay the same.

In four places the code builds a TaltatorOrderServiceReference.TaltatorOrderServiceClient from "BasicHttpBinding_ITaltatorOrderService" and addressRegOption. Each construction is followed by two blank lines before the next statement. In three places that next statement is the declaration of suiChange and its try block. In the fourth it is the comment about calling SetStatus for the EPGU application. The doubled gap is just stray formatting. It sets these spots apart from the rest of the file and adds noise to future reviews.

I only trim each pair of blank lines down to one. Every construction still has one blank line before what follows. I am not pulling the repeated client construction into a helper here, even though the repetition suggests it, because that would be a real refactor and not a whitespace cleanup. No identifiers, strings or logic change, so nothing else needs updating. The only check needed is that the project still builds, since the behaviour is the same.